On the world boss panel, a challenge can leave the panel stuck. If the server refuses a fight (for example with an invalid-boss error), the notice appears but the challenge button and the boss stay unclickable, so the player cannot try again without reopening the panel. The same happens when the approach animation ends while another boss operation is still running or the hero is dead. Auto fight also never retries after a refused challenge. A refused or skipped challenge should leave the player able to fight again, by hand or automatically.

Starting a challenge disables the boss collider and the challenge button. That is probably done in onBtnBossClicked or along the path it starts, since nothing in the tween-finished handler or the fight reply turns them back on except on success. The tween-finished handler resets SelfTween.from and then returns early when GameMan reports WORLD_BOSS_OPERATION busy. When rebornTime is above zero it only shows the "You are dead" notice. In the fight response's error handling, one branch destroys the widget and shows panel_worldboss_check. The other branch just falls through, so after an error like INVALID_WORLD_BOSS the notice shows but the controls stay disabled for good.

The fix is to give back control at each exit that does not go on to a fight. I will set bossBtn.collider.enabled and challengeBtn.Enable to true in the busy return, in the dead branch, and in the error branch that keeps the panel open. The branch that destroys the widget needs nothing, because the panel is gone. I prefer this to re-enabling the controls right after the click, because that would allow double requests while one is still in flight.

Auto fight has the same kind of problem. The fixed-step check fires onBtnBossClicked once the delay has passed, both avatars (loadResFlag 5 and 6) are loaded and rebornTime is not positive. It then sets isAutoClickedBoss so it does not fire every step. After a refusal that flag never clears, so auto fight stops for good. I will clear isAutoClickedBoss on every info reply, next to where rebornTime is updated, and fix the comment to match. Each reply then re-arms one attempt.

A test should make the server answer the fight request with INVALID_WORLD_BOSS and a live hero. It should check that the notice appears and the challenge button is still a button, then click it again and assert that two WorldBossFightRequests reached the server.